The field declarations in EntGrupoImpuestoRequest still call the Field constructor with the old argument names: campo, tipoDato, tabla, nombre, mostrarEnBusqueda, key, identity, autoincremental, lookupObject and busqueda. The Field signature is being reworked across the shared business-logic models, and the related request classes are being moved to it in the same pass. Once the old names are gone, this class will stop compiling. It needs to declare the same columns, types, tables, labels, key and autoincrement flags and the company lookup using the current constructor. It must keep the "Empresa" alias that readers of the result depend on.

Right now EntGrupoImpuestoRequest declares seven Field members with named arguments in Spanish. Id is marked with key, identity and autoincremental all set to true. IdEmpresa carries lookupObject: null and busqueda: TipoBusqueda.SkyNetEmpresa. Every column except ChecksumNav and the joined Empresa passes mostrarEnBusqueda: true. Empresa is a read-only display column built from "Empresa.Nombre AS Empresa" through the TipoTablaBD.Empresa value, and its doc comment says the alias must stay exactly that.

The Field constructor in this project is moving to English parameter names: column, dbType, table and label, with isKey, isAutoincrement, tipoBusqueda and isRequired for the options. Named arguments bind by name, so every call here that uses the old names breaks. The sibling request classes are being updated in the same pass. In EntImpuestoAplicableRequest and EntPropuestaSuplidoRequest, mostrarEnBusqueda, identity and lookupObject no longer appear. In PlazoPago, padre becomes tipoBusqueda and requerido becomes isRequired. I follow the same mapping here so the models stay consistent.

The mapping is campo to column, tipoDato to dbType, tabla to table, nombre to label, and key to isKey. The two flags identity and autoincremental collapse into isAutoincrement. I drop lookupObject: null because it only restated a default. busqueda becomes tipoBusqueda with the same SkyNetEmpresa value. I keep the column strings, DbType values, table values and label texts exactly as they are, including "Código Empresa", "Check Sum Nav" and "FechaBaja". I also keep the Empresa alias untouched, since the comment states readers rely on that column name.

The one point I still need to check is mostrarEnBusqueda. The sibling classes simply stop passing it, so the new constructor probably either has no such parameter or derives search visibility some other way. Before removing it I want to confirm in Field how search columns are now chosen. Otherwise the search grid for GrupoImpuesto could quietly lose or gain columns compared with today, where ChecksumNav and Empresa were the only ones left out. The same goes for identity. Merging it into isAutoincrement only holds if Field treats the two as one concept now. That is likely, but I will confirm it against the constructor body. I also need to see whether dropping lookupObject: null changes the IdEmpresa lookup in any way.

Outside this file, any other caller still using the Spanish names or the named padre and requerido arguments has to move as well. I expect to find them by compiling, because stale named arguments fail at build time rather than at run time. Positional calls like the PlazoPago Id line keep compiling as long as the parameter order is unchanged, so the order in the new signature deserves a quick look too.

A test should build EntGrupoImpuestoRequest and check each field's column, DbType, table and label against the current values. It should confirm that Id is both key and autoincrement and that IdEmpresa still resolves to the SkyNetEmpresa lookup. It should also pin that the Empresa select expression still yields a result column named Empresa. Ideally it asserts the set of columns shown in search, so any shift caused by the missing mostrarEnBusqueda is caught.